The main form's code is hard to read and maintain. Fields carry one-letter or vague names such as x, b and val. A counter starts from a bare 4294967294 that needs a comment to explain it. Array lookups are full of redundant (int) casts, and a boolean is built with a pointless ternary. The not-found part index is compared against an unrelated-looking name in some places and against ushort.MaxValue in others. Please make this code self-explanatory and consistent so later changes are less error-prone. Nothing a user sees or does should change.

The form keeps its XML reader in a field called x, its baud-rate table in b, and the split entries of the customized serial-number textbox in val. None of these names says what the object is. At a call site like b.GetBaudRateByName you have to scroll up to learn what b is. I'll rename them to xmlProcess, baudRateConfig and customizedValues. For val, that means every place that reads or assigns it: the textbox TextChanged handler and the serial-parameter parser both go through it, and the parser reads it both bare and through this.

countTimes starts at 4294967294, and a doc comment explains that this is uint.MaxValue - 1. If I write uint.MaxValue - 1 directly, the expression documents itself and the comment can go. It is a compile-time constant with the same value, 0xFFFFFFFE. Likewise, TextBox_XTAL.Enabled is set from (bM001 || bM002) ? true : false, which is just the condition itself. In SetHintText, the (int)0 passed to SendMessage adds nothing.

The repeated (int)PartNumber and (int)mcuIndex casts are noise. Both values are ushort, and C# converts ushort to int implicitly for array indexing. Dropping the casts cannot change which element is read. The XTAL range check already mixes the two styles: the alert message indexes MaxXTAL without a cast, and MinXTAL right beside it has one. So the casts are clearly not needed. The extra parentheses around the GetPartNameNumber call go away for the same reason.

The form already checks for a missing part with PartNumber != ushort.MaxValue in TextBox_PartNo_Enter. Other handlers compare the same result against DBT_USERDEFINED. That name sounds like a Windows device-broadcast code, not a "part not found" value. I'll switch those comparisons to ushort.MaxValue so every caller tests the same value in the same way. Before doing that, I need to confirm that DBT_USERDEFINED really equals 0xFFFF. If it doesn't, those branches would change behaviour. In the same spirit, the two filename-length checks against a literal 127 should use a named limit, and that limit must stay 127. The local line_num in is_exceed_flash_area actually counts segments, so seg_count is more honest. The BaudRate backing field and the struct member that carried a misleading str prefix can also get plain names. For the struct member this is safe only if nothing reads it by name, so it still needs a look. Because it sits in a marshalled struct, I'll keep its position so the bytes produced do not change.

Two small edits in the other files need care. First, allocating the byte array as len instead of a second Marshal.SizeOf call is only equivalent if len is already that size. I believe it is, but I'll check where len is computed. Second, removing the (uint) casts in the flash-bound comparison is fine if flashAddr, Len, FlashAddress, PageSize and PageCount are all unsigned. If any of them is int, the comparison's signedness or overflow could change, so the field types need checking before I drop the casts.

Since the goal is pure readability, tests should pin down that behaviour is unchanged. The SRAM and flash labels for a known part should show the same text, for example 0x00000000-0x0007FFFF(512KB) for 64 pages of 8192 bytes. The XTAL box should be enabled only for bM001 or bM002. The range check should still accept 0 and both endpoints. The customized field should still reject anything other than three entries and still read "10" as decimal. An unknown part name should still clear and refocus the part box with the same alert.